Several UI test suites each carry their own copy of the same plumbing: booting and logging in to the main map, clearing the fake server's record of received packets, checking whether a packet was sent, and waiting in real time. The stage tests go further, with their own login that patches leftover state from earlier tests by hand, including setting a hidden field through reflection. These copies drift apart and make the suites fragile. I want the stage tests to use the shared test harness for login and packet bookkeeping, with their behaviour unchanged.

The stage tests have a private `LogIn`. It resets `PersonalStage.Instance.IsOpen` so a two-second click lock left by the previous test's App is released. It reaches into `ShopTicketManager` by reflection to set `LoginCheck` to false on any existing `_instance`, so a login ad does not call into `BigMapUI` before the map loads. Then it boots, hides any dialog left in the static queue, accepts the terms, types the account and password, and waits for `BigMapUI` to be ready. `Sent` locks `GameServer.Received` and scans for the `main sub [` prefix. `ClearSent` locks and clears the same list.

The harness already has `Login`, which the live tests use, and `Boot` already clears the received list. The profile tests and live tests keep their own clear, wait, `Shown` and `ShowsText` helpers too. The underlying problem is that each suite fixed cross-test leakage in its own way. The hacks in `LogIn` exist only because static state survives from one test to the next.

I'll move packet clearing, packet counting, the visibility check, waiting for text and real-time waiting into the harness, and switch the suites over. `Boot` can use the shared clear, so there is one place that locks and clears the list. I'll have the harness return a count instead of a yes/no. The stage `Sent` then becomes `Count(main, sub) > 0`, and later tests that need to see how many times a packet went out can use the same helper. Counting still has to hold the lock on `Received`, because the fake server appends to it from another thread.

The risky part is dropping the workarounds in `LogIn`. Before I remove them, I need to confirm that the harness's static reset, and probably `Login` itself, clear `PersonalStage`'s open flag, the `ShopTicketManager` instance and the dialog queue. The live tests still call `MessageDialog.Hide()` after `Login` today, so I can't assume the dialog queue is handled until I check. If anything is missing, it belongs in the harness, not back in the suite. The reflection hack should not move across unchanged without first seeing whether a plain reset of the static makes it unnecessary.

The profile tests and live tests change alongside this. Their `Map`, `Clear`, `Wait`, `Shown` and `ShowsText` copies give way to the harness versions. One ordering matters in the flower-gift test: it clears the received records after the first three clicks and then waits out the cooldown, so the shared clear must empty exactly the list that the later checks read. As a check, the stage tests should still pass when run in the same process right after other suites. That shows login no longer depends on per-suite patching.